Code across the view models and views reads the account name out of group member-list JSON with a different literal key each time ("accountName", "AccountName", "account_name", "id", "I", "Account"…). These keys can disagree with the actual member-list format, so lookups fail or throw. Member-list access should use one consistent account key everywhere.

In this view model, two loops over MemberList take the account name with member["accountName"].ToString(). They then skip the current user (matched via CommonUtil.GetMyUserName(groupInfo, true)) and names starting with "str_". Elsewhere the same member-list data is read with "AccountName", "account_name", "id", "I", "account" or Constant.KEY_USER. Those can't all match the real JSON. Wherever a key is missing, the indexer returns null and ToString() throws, or names never match.

I'll point every member-list account lookup at one shared key constant on GroupInfo. Renaming the string in place would only move the problem around. Both loops here get the same fix, and the filtering logic stays as it is. Other sites read position, name, profile and userId from the same object, so those should use matching constants too. A test should feed a member list in the real format and check that self and "str_" entries are filtered and the rest come through.